The solution no longer compiles now that the code lives under the ObmeRel namespaces instead of the old Vision and Common ones. Stale namespace references, ambiguous names and renamed members break the build. It should build cleanly again without changing how any tool behaves.

In this generator file, the code refers to PixelWindow, which probably no longer resolves: the wrapper type appears as PixelWindowColor under ObmeRel.Tools.Wrappers. The threshold path also reads vw.PixelMode, which I expect no longer exists. The VsResultType value that picks between the binary threshold and the Canny edge image is probably ShowResults. Renaming every PixelWindow use would touch many lines. A single using alias that maps PixelWindow to ObmeRel.Tools.Wrappers.PixelWindowColor keeps those lines as they are. I will switch the condition to vw.ShowResults and update the comment to match, so NONE still gives the binary threshold and anything else gives Canny.

Other files need the same cleanup. References to Vision.System.VisionSystem become ObmeRel.System.VisionSystem. Common.Core becomes Ralvenia.Common.Core. Unused Ralvenia.Communication usings are dropped. ImageFormat gets fully qualified, and the loop over result.Results declares its variable as Tools.Wrappers.VisionResult instead of var. A test should check that ShowResults NONE gives a pure 0/255 image and that other values give edges.